The thin-bordered panels that frame lists, grids and previews look inconsistent across dialogs. They include the article select form, page select, shop article images, link inputs and image options. They should all use the colored thin-border variant, so their borders match the current skin's color and the dialogs look uniform.

In the article select dialog, myThinBorderPanel2 is declared and instantiated as MyThinBorderPanel. The same plain panel type frames other dialogs too. Examples are listViewPanel in ShopArticleImagesControl, myThinBorderPanel1 in page select, imagePreviewPanel in the link inputs, and fileNamePanel and sizePanel in the image options. The wanted appearance is the colored border drawn by MyThinBorderColoredPanel. So I change the field type and the constructor call in each designer file. I keep the existing field names so that layout, events and other references stay untouched.

Swapping the class at each use is better than restyling MyThinBorderPanel itself. Other code probably still wants the uncolored version, and this keeps the change limited to these dialogs. Anything that holds these panels by their concrete type, like the local panelFileNames in the image options code, has to change too. I still need to check that the colored panel offers the same properties the designers set, and that it lives in the same namespace. A check should confirm each dialog builds and shows the colored border.